In the routine that checks whether a set of entries forms a multi-part archive, the two flags that track the required "ez" and "tf" extensions have names unrelated to those extensions. That makes the check hard to read and easy to misread when maintaining it. The flags should be named for the extensions they track.

The check bails out if there are one or fewer entries. Otherwise it walks m_Entries, takes the extension from its fourth character on, and sets one flag on "ez" and another on "tf". Any other extension that is not all digits (per Common.AllDigits) makes it return false. It returns true only if both flags were set. The flags are called Got090 and Got091, and the meaning of those numbers is unclear; nothing nearby ties them to the extensions that set them. A reader has to trace the assignments to learn what the final condition demands.

I'll rename them GotEz and GotTf so the closing condition reads directly as "saw an ez part and a tf part". This is a pure rename. Both variables are local to this method, so nothing else needs to change, and the logic, ordering and early returns stay exactly as they are. Existing tests on archive detection should pass unchanged. A test could still pin down that a set missing either "ez" or "tf" is rejected.